The test harness's Look() lists only objects within a 0.16-unit margin of the camera's view. Things sitting just past the screen edge, such as the next pack along the scrolled strip, never appear. Tests need to see objects up to half a unit beyond the view so they can check what is next to it.

Right now Look() takes the main camera's orthographicSize as the half height and that size times Screen.width / Screen.height as the half width. It pads each by 0.16 and lists every active object with an enabled renderer inside that box, grouping alike ones onto one line. A 0.16 margin suits only small sprites whose centre is just off screen. Objects whose centre lies a little further out get dropped, even though their edges show or they matter to the scene, like the neighbouring pack card on the strip. The camera set up elsewhere now uses a larger orthographicSize, so the view grows too.

I'll widen the pad to 0.5 on both axes and keep the box centred on the camera, rather than test renderer bounds, which would need more per-object logic. I'll also update the summary comment so it states the half-unit margin. The tests should pin this down: a pack card at PackSpacing from the camera must show in Look(). Things much further away must still stay out.